The message helper MesajVer in UserMessages names its icon argument `ikon`. The new à la carte screens and their tests pass the icon by name as `icon:`, and those calls do not build today. The argument should be named `icon`, with the dialogs behaving exactly as before.

Today MesajVer takes the message, the buttons, an `ikon` of type AsyaMessageBoxIcon that defaults to Information, and a title. It forwards them to XtraMessageBox.Show, passing the icon through the `Ikon(...)` mapper and the buttons through `Butonlar(...)`. C# named arguments have to match the parameter name exactly, so a call such as MesajVer(text, icon: AsyaMessageBoxIcon.Warning) fails to compile. Renaming the parameter fixes this without touching the type, the default or the order. I prefer that over adding an overload, which would make positional calls ambiguous.

After the rename, the parameter `icon` and the helper `Ikon` also stop differing only by case, which makes the body easier to read. The risk is in the other direction. Any existing caller that already passes `ikon:` by name would break, so I still need to search the solution for that spelling and update those calls. Positional callers are unaffected. A build of the projects that call MesajVer with a named icon is the main check.